Many of our data-contract enums have alias members, such as Personal = Default, Pending = Submitted or Ok = Success. These aliases are marked as contract members just like the real values, so the wire contract and generated API descriptions show several names for one underlying value. Which name goes out on the wire is then unclear. Only the canonical names should be part of the contract. The aliases should remain usable in C# code for compatibility.

Across the model enums, every alias member whose value is another member's name carries [EnumMember], the same as the canonical member it points to. Examples are Travel and Trip pointing to TravelAgencyImport, Error pointing to Mandatory, the many spelling variants of Kilometre, and the sync-state aliases pointing to AddLocal, DeleteLocal, Sync and Modified. A contract serializer therefore sees two or more contract names for one numeric value. Which name it writes is probably unpredictable, and schema tooling probably lists the aliases as separate allowed values. I want exactly one contract name per value. Dropping [EnumMember] from the alias members does this and keeps them as ordinary C# members. Removing the aliases entirely would be the other route, but existing code probably still refers to them, so I keep them. The canonical members keep their attributes, including [OpenApiIgnoreEnum] where it is set.

There are edge cases. Payloads that send an alias name will probably no longer deserialize under a contract serializer, so I need to check which clients send those names. Flags enums such as the role masks, and odd aliases such as None = All, keep their values unchanged. Other enum files need the same sweep. A test should serialize each aliased value and assert that the canonical name comes out. It should also assert that the contract member list contains no alias names.